The implicit conversion operators on our XOEV codelist classes each build a new instance into a throwaway local and then return that local. The variable name differs from file to file. This is noise in many files. I want the operators made uniform and minimal, with no change in behaviour.

Today, in urn_de_bund_ba_codelist_integration_ba_dienststellen_1, both implicit operators (from string and from Values) construct the object into a local called tmp and return it. The sibling codelists do the same with oVal, retVal, result or instance. The local adds nothing. Any validation or range checking happens in the constructors. The docs note that the Values path does no range check and the string path defers to the constructor. Returning the constructor call directly therefore keeps the same semantics, including exceptions thrown from construction, such as the ArgumentException raised on invalid strings in some classes. I'm not changing the operators' signatures, the constructor logic or the doc comments.

The same pattern runs across many codelist classes. I want to apply the rewrite everywhere so the family reads consistently. That includes files formatted differently, with tabs, same-line opening braces or the qualified .Values parameter form. No new helper is needed. Existing tests that convert valid and invalid strings and enum values should keep passing, checking the resulting value and the exceptions.